Calls made through an object variable, such as `side = s.Twice(side)`, are not drawn. The target method is found, and the log reports "Target Method found: Square.Twice", but no subtree grows under the line. Any later candidates on that line are also dropped.

Separately, a variable's type is only found if it is the first variable declared in its scope. For example, `q.Fact(2)` fails when `Program p` is declared just before `Square q`.

Both kinds of call should grow the called method's tree the same way a plain call like `Twice(side)` does.

In Zipper, the dotted branch passes the candidate to SearchForObjectMethod. As soon as that returns a non-empty "tree,part" string, the code returns. So a method that resolves correctly still builds no node, and the rest of the candidate loop is skipped. The branch without "=" already does the full work. It checks AmIRecursive, creates a node with CRX.NewSimpleNode, and parents it under this transform. It records the pair in CRX.allItemsInUse, sets treeOffset and classMethodObject, adds the node to the current tree's PhysicsList, and calls StartConstruct. I'll do the same here, parsing foundTree and foundPart from the returned string and naming the node after findMe2. Simply dropping the return would only fix the skipped candidates; the node would still never exist. On recursion I return after printing, which keeps the recursion check and its early return in place for this branch.

The second cause sits in SearchForLocalObjectType. At each level it walks the siblings tagged "variable". It returns the type on a match, but it returns "" after the first variable sibling that doesn't match. That stops both the remaining siblings and the climb toward the root. Removing that early return lets the loop try every variable sibling and then move up a level. An empty string then really means no scope declares the name. The summary comment needs rewording to match.

Tests should pin two things. First, the child under `side = s.Twice(side)` should carry Twice's contents, "int Twice(int a)". Second, a Main that declares `Program p` before `Square q` should still grow Fact through `q.Fact`, so the trim expectations stay the same. More grown nodes probably means more nodes starting at the same spot, which the separation code in TreeObject likely needs to handle.